The serial console commands (Connect, Disconnect, Status, Get, Set) and the Dante serial driver use types and methods whose names say nothing about serial connections, such as a device type named like event args and a disconnect call named ResolveStream. The code is hard to read and maintain. The names should describe what they do, and behaviour should stay the same.

Today SerialConnectCommand takes a DirectoryTablePluginEventArgs as its device. When the device is already connected, it prints the disconnect line and calls SaveVectorAndDeleteImage.ResolveStream(false). It then stores address and port and calls ConnectSolution(address, port). The driver's private field is a MenuStackPluginEventArgs, and its Connected flag is read as DisposeTemplate. None of these names matches its role. I'll give the device abstraction a name that says it hosts a configurable serial connection, and call Disconnect and Connect directly. The connection property becomes ProcessSescConfigReport, which is still an unclear name and worth another look.

I'd rather rename at every point of use than add aliases, because aliases keep the confusing names alive. So the base SerialConnectionCommand, every command constructor, SerialConnectionCmdLevel, the `as` cast in the device-level builder, and SerialDanteDeviceDriver all move together. Calls and order stay the same: Disconnect(false) runs before the address and port are set, and Connect follows. A test should pin that order, the false argument, and Status's null check before IsClientReconnecting.